A detail list embedded in a master record form currently marks the master as changed whenever its rows change, even just from loading or refreshing. Since detail rows are saved through their own cards, the master then asks to save changes that aren't there. The detail list's editability is also inconsistent. Its buttons can be enabled when the list was configured read-only. Cards opened from it may still allow editing when no master record is set. The list should never dirty the master, and its editability should always agree with its configuration, the form's editable state and whether a master exists.

Right now the constructor forwards every `BindingList.ListChanged` to the public `ListChanged` event. The master form presumably listens to that event through the interface and treats it as a modification. Reloading rows in `SetMaster` or after a card save therefore flags the master dirty, but nothing on the master actually changed. The rows persist through their own cards. So I'll stop raising the event entirely. The interface still needs the member, so I'll keep it with empty add/remove accessors and a doc comment saying why it never fires. Subscribers still compile and simply receive nothing. I'd rather do that than filter which kinds of list changes to forward, because no kind of detail change should dirty the master.

Editability is computed in two places that disagree. `SetMaster` enables controls from `_editable && masterId > 0` but never touches `Options.Editable`. `SetEditable` stores the raw flag in `_editable`, sets `Options.Editable` from `_optionsEditable && editable`, yet enables controls from `editable` alone plus the foreign-key check. That ignores `_optionsEditable`, so a read-only-configured list can get active controls. `Options.Editable` also ignores whether a master exists. I'll fold `_optionsEditable` into `_editable` inside `SetEditable`. Then one helper derives the effective value from `_editable` and the presence of the foreign key in `RecordDefaultValues`, and applies it to both `Options.Editable` and `SetControlsEditable`. Both `SetMaster` and `SetEditable` call that helper.

Tests should cover three things. Loading or refreshing rows must not notify a `ListChanged` subscriber. A list built with `Editable = false` must stay non-editable after `SetEditable(true)`. With no master, or a master id of 0 or below, both `Options.Editable` and the controls must be off, and they must come back on once a positive master id is set.